In the scene builder that sets up the content overlay's item prefabs, the link item, game item and application item each build their highlight icon with the same three steps: create a UI object under the item, attach the highlight icon component, and assign the lock sprite as normal art and the new sprite as highlighted art. The repetition makes the pattern harder to read and easy to let drift if the art ever changes. I want the three icons built one shared way, with the resulting objects, names and sprites staying the same.

Right now the prefab section under the inactive "ItemPrefabs" holder builds each item and then sets its icon inline. For RALTATIAContentLinkItem it sets link.icon, for RALTATIAContentGameItem it sets game.newIcon, and for RALTATIAContentApplicationItem it sets app.lockIcon. All three do the same thing: Make.UI with a distinct name under the item's transform, AddComponent<SAOHighlightIcon>, then normalSprite = Make.Sprite("LockIcon") and highlightSprite = Make.Sprite("NewIcon"). Only the object name and the parent differ. The field names differ too, but that is just where the result gets stored.

I'll add a local function inside this method that takes the name and the parent transform and returns the configured SAOHighlightIcon. Each item then assigns its field from one call. A local function fits better than a new static helper on Scenes or on Make, because the lock/new pairing only makes sense for these item prefabs and should stay near them. I'll put a short comment on it saying the icon shows the lock art plain and the new art highlighted. Make.Sprite is still called twice per icon as before. I have not checked whether it caches sprites, but the number of calls does not change either way, so any object identity stays as it was.

Nothing else has to change. The names "LinkNewIcon", "GameNewIcon" and "ApplicationLockIcon" stay exactly as they are, and each icon is still parented under its own item, so any lookups by name still work. The order inside each item also stays the same: the icon is still created before the title, image and other children. A test should build the scene and check three things for each of the three items: the icon field is not null, it is a child of that item with the expected name, and its normal and highlight sprites are "LockIcon" and "NewIcon".